In the XCRX view model, the handlers behind the spin-edit value-changed command and the toggle-switch checked command bind the incoming control to a variable named `isEdit`. In the toggle handler that name is wrong, because the object is a ToggleSwitch and not an edit. In the spin handler it reads like a boolean. Anyone reading these handlers has to stop and work out what the variable holds. I want each handler's local name to say what kind of control it is, with no change in behaviour, so the code is easier to read and maintain.

Both commands take an object, pattern-match it to a control type, and branch on the control's `Name`. `SpinEditValueChanged` matches a SpinEdit. It writes `CapHysteresis`, `ResHysteresis`, `Resistance` or `Capacitive` on `CatFountainModel` using `Convert.ToInt64` of the value. For "spinRes" and "spinCap" it also sets `ActualValuesSet` and `SaveCalibrationIsEnabled`, and for every name it then raises `SpinEditValueChangedEvent`. `ToggleSwitchIsChecked` matches a ToggleSwitch. For "tsnoffnon" it sets `TsNoffNon` from `IsChecked ?? false` and raises its event. Both handlers call the bound variable `isEdit`. The `is` prefix suggests a boolean, and in the toggle case the control is not an edit at all.

I'm renaming the pattern variables to `spinEdit` and `toggleSwitch`, which matches their types. The variables are scoped to each lambda body, so nothing outside the lambdas is affected. I'll rename every use inside each block so none is left dangling. A leftover would fail to compile, so the compiler will catch it. I'm not restructuring the name comparisons into a switch or pulling the string literals out into constants. That would widen a readability fix into a behavioural refactor, and those literals probably have to match control names in the XAML.

Behaviour must stay exactly the same. That means the same string comparisons, the same conversions, the same flag settings and the same event invocations, in the same order. No other file should need to change, because the local names are not visible to bindings. If tests exist, they should pass unchanged. A useful check is to invoke each command with a SpinEdit or ToggleSwitch of each name and assert the resulting model properties, flags and raised events.